Two helper routines misbehave at their boundaries. Wrap returns the range itself instead of 0 when a value is an exact multiple of it. The text-wrapping routine ignores spaces when measuring, so lines spill past the rectangle width. A single overly long word can also produce a blank line. Both should behave correctly.

Wrap only subtracts y while x is strictly greater than y, so Wrap(16, 8) stops at 8 instead of 0, and 8 lies outside the range. Changing the comparison to greater-or-equal fixes it. Values already below y, such as 4, are unchanged. A test case of 16 with range 8 expecting 0 should pin this down next to the existing cases for 13, -3 and 4. I still need to check how negatives are handled, because the -3 case is already expected to give 5.

In the text splitter, each word's width comes from MeasureString on the bare word, but words are joined with spaces, so the measured total runs short and lines overflow. Measuring the word plus a trailing space fixes that. The break condition has a second problem: if the first word of a line already exceeds the width, an empty currentString gets added to returnList. A line should only be pushed when it holds something, so the check also requires a non-empty currentString.